The Smacker header parsing and palette reset are harder to read than they need to be. A redundant intermediate variable computes the tree offset, and the palette reset uses a variable named "grey" that actually holds opaque black. Tidy both so the code says what it does, with no change in behaviour.

In the header parser I compute `dataStart` from `HeaderSize`, four bytes per frame for sizes, one byte per frame for flags, and five extra bytes when `HasRingFrame` is set. I then copy it straight into `trees` and never use `dataStart` again in this stretch. I'll compute `trees` directly and keep the bounds check against `treeSize` and `data.Length` exactly as it is. Before dropping `dataStart`, I still need to confirm nothing later in the method reads it.

`ResetPalette` fills all 256 entries with a local called `grey` whose value is 0xFF000000. That value is full alpha with zero RGB, so it is opaque black, and the name is misleading. I'll inline the constant and add a short comment saying it is opaque black, rather than just renaming the variable. Output is identical in both places. An existing test should still confirm that a freshly reset palette is all 0xFF000000 and that truncated tree data still raises "smk truncated".